When FindByPK or FindByPK1 is called with both a projection and an extraWhere, the filter only sees members that are in the projection. For example, projecting "Cd_VL, Descrizione" and filtering on Decimali fails. Callers should be able to filter on any member of the entity, whatever they choose to project. The same behaviour should hold across all the ADB entity classes.

Right now both FindByPK and FindByPK1 take the query from findByPK and apply Select("new(" + projection + ")") before Where(extraWhere). The Select turns the element type into a dynamic class that holds only the listed members. Dynamic LINQ then parses the filter string against that class, so any member left out of the projection cannot be resolved. The doc comment even describes this limit. I could ask callers to add the filtered member to the projection, but that changes the shape of what they get back. Putting Where first is simpler. The filter then runs against the entity, and Select shapes the result afterwards.

With a null projection nothing changes. With a null extraWhere nothing changes either. FindByPK1 should compose the query the same way, since the reader has to match. The summary comment needs to say the new order. The same swap and comment update belong in the sibling entity classes as well. A test should pin down the projection "Cd_VL, Descrizione" with a filter on Decimali: it should succeed, return the row when the filter matches, and return null when it does not.